In the before-expansion property parser, the local variable holding the materialized parameter list is named `params2` in both `SplitProperties(IEnumerable<string>)` and `GetPropertyChainFromParams`. The name says nothing about what the variable holds, and it reads like a leftover. Please give it a descriptive name in both places so the methods are easier to read and maintain. Behaviour must stay exactly the same.

Both methods start the same way. They turn `propParams` into a list, or into null when it is null, and then fall back to an empty list. Next, `SplitProperties` returns the empty list unchanged, sends a single entry to the string overload, and for more entries flattens through `SelectMany` and drops blank strings. `GetPropertyChainFromParams` returns null when there are no params and otherwise hands the list to `SplitProperties`. The only problem is the name `params2`. It is vague, and the trailing digit makes it look like one of two copies. I'll rename it to `paramList`, which says what it is: the materialized list form of `propParams`.

This is a pure rename. Each variable is local to its own method, so nothing outside this file is affected, and neither method's signature or logic changes. I'm deliberately not taking the chance to merge the two matching null-to-list prologues into a helper, or to simplify the null-conditional chain. That would go beyond the request and would need its own review. I only need to make sure every use inside both methods is renamed so the file still compiles. The existing tests for these parser paths should pass unchanged. Any new test would just confirm that null, empty, single-entry and multi-entry inputs give the same results as before.